The repository's generic Update skips only a property literally named "Id". Entities keyed on something else, such as SysModuleEntity with ModuleId, end up writing their key. So callers work around it: the module service passes an exclusion list, and the role service calls the context's Update directly, which rewrites OrganizeId and the creator fields. Update should always leave the primary key, creator and organization untouched, whatever the key is called.

Today Update loops over the entity's properties and skips "Id", "CreatorId", "CreateDate" and "OrganizeId" by name. It always sets ModifyDate and ModifyUserId. Any other key name slips through, and EF refuses to mark a key as modified. That is why the module service carries the comment and passes new[] { "ModuleId" } as an exclusion. The role submit bypasses the repo with db.Update. That wipes OrganizeId, CreatorId and CreateDate whenever the incoming entity leaves them empty. I'll ask EF's metadata whether each property is part of the key, using Context.Entry(entity).Property(p.Name).Metadata.IsKey(), instead of hardcoding "Id". That covers composite keys too. Adding "ModuleId" to the name list would only defer the next case. Both services can then call the plain repo Update. One thing to check: the loop assumes every reflected property is mapped, and Property() probably throws on unmapped ones.

The repo test keeps the SysRole assertions and adds a SysModule row. It updates that row with a different OrganizeId and expects ModuleId and OrganizeId to stay the same while EnCode and zt change. The service test resubmits a role without OrganizeId and checks that the organization, creator and create date survive.